LocalNotificationService throws a null reference if anything calls Send or Cancel before Initialize has run, because the platform service is only looked up in Initialize. Callers shouldn't have to know about that ordering. The service should be available from the first call, whatever that call is.

Right now PlatformService is a plain auto-property that stays null until Initialize runs, and only Initialize fills it from DependencyService.Get. The class comment says Initialize must run first. Every other member dereferences PlatformService, so a notification sent early, for example from a background path, fails with a null reference. I could add a null check and resolve in each member, but that repeats the lookup everywhere. Instead I'll make the property resolve itself lazily with a field-backed getter using ??=. Then every path goes through one resolution point.

Initialize stays because it still calls PlatformService.Initialize() each time it runs, and that call now triggers the resolution itself. RemoteNotificationService has the same ordering trap, so it gets the same property, and its Initialize just touches the property. A test should call the send path without Initialize and expect the platform service to be used.